The pet-kill check in this test only asserts that the player's experience lands somewhere between 1 and 24. That range is too loose to catch a wrong share. The test should check the exact experience the player gets when the pet kills a mob the pet only partly damaged.

Right now the test has the pet attack the mob with `mob.Attacked(-10f, petHealth, null)` until it dies. Then it only checks that `experience.curExp` falls in 1 to 24, which assumes the mob gives 24 experience. A share rule that gave a wrong but nonzero amount would still pass. The exact figure is hard to fix in advance because the mob may already be hurt from landing before the pet hits it. So the pet's part of the damage is not always the mob's full health.

I plan to record `mob.curHealth / mob.maxHealth` before the pet's attacks, since that is the fraction of full health the pet takes. Then I assert that `curExp` equals that share times the mob's `BehaviourController.experienceGain`, cast to int. Reading `experienceGain` keeps the test free of the hardcoded 24. The share has to be taken before the loop, because the mob's health changes while the pet attacks. The int cast probably matches how the game truncates experience, and that is worth confirming.